This file and many others across the project import namespaces they never use, among them CaliburnConductorTree, EvviTo.Models, several GSTR and API namespaces, and internal Syncfusion namespaces. The clutter hides what each file really depends on and ties it to assemblies it does not need. Each file's imports should list only what the code actually uses, and behaviour should stay the same.

At the top this file pulls in CaliburnConductorTree and its ViewModels, EvviTo.Models, EvviTo.CommonUtil, GST.Controls.Common, the GSTR1/GSTR2 control namespaces, EvviTo.API.Calculations, EvviTo.API.Authentication, and EvviTo.Calculations.GSTR9. It also imports Syncfusion namespaces such as XlsIO.Implementation.Calculate, XlsIO.Parser, Compression, ExcelChartToImageConverter and OfficeChart. I believe none of these is referenced in the body. What it does use is probably covered by System.*, MySql.Data.MySqlClient, Syncfusion.XlsIO, EvviTo.Controls, EvviTo.Controls.Web, PrideTor, LorlaBex and the Window alias, and I keep all of those. I am removing imports rather than adding or repairing references, because a dependency that nothing uses is better gone than kept alive.

The risk is implicit use. A namespace can supply extension methods or types that the compiler resolves without any visible qualifier. So before dropping each one, I have to confirm the file still compiles. I am doing the same sweep in the other files, some of which switch to a static import of EvviTo.Core.SharedModel. The check is a clean build with no missing-type or missing-method errors and no change in behaviour.